When a report that has a custom (local) member row is copied with Special Copy and pasted onto another sheet with Special Paste, the pasted report should keep that custom-member row. It should also still be there after the workbook is saved, closed, reopened and refreshed. Today that row is not reliably carried over with the pasted report or does not survive the reopen. Users lose calculated rows they built, so the fix matters.

The flow I need to hold is the following. A report on a sheet with active local member recognition gets a formula row at B5 (=B3*2). That row is turned into a custom member through ConvertToCustomMember. Then the report is copied from B2 and pasted at C3 on a new worksheet. The existing test just above already checks that custom members are tracked per target sheet through account.GetCustomMembers(target). The remaining question is whether the pasted report's row axis lists the local member itself, and whether that survives persistence. My guess is that the custom-member definition is kept in per-sheet metadata. The paste probably copies the axis but not that metadata, or copies it only into memory, so nothing is written with the workbook. The fix probably belongs in the paste and save paths, not in refresh, and the exact storage still needs a look.

The test should pin down two things. First, right after paste, the last row-axis member of report "000" on the target is [Account].[PARENTH1].[LM1], and D7 evaluates to 2400. Second, after OptionsInFileTests.Reopened and a RefreshActiveSheet, the reopened sheet still reports that same last member.